The callback registration in the generic and GigE Vision scope classes copies the callback argument into a second local of the same enum type just to pass it to HALCON. This adds noise without purpose. The registration should read more directly while passing HALCON exactly the same values.

In HOpenScopeGeneric, the registration assigns `callback` to a local `hCallbackTypes` of type HCallbackTypes, then passes `callback.ToString()` as the callback type and `hCallbackTypes.ToString()` as the user context. The GigE Vision class does the same with a local `hCallback`, casting it with `(int)` for the user context. The parameter is probably already declared as HCallbackTypes, so the local is a plain copy. I still need to confirm that, because if `callback` were another type with an implicit conversion, its ToString or int cast could differ from the enum's.

If the types match, I use `callback` directly in both places, and the user context stays byte-for-byte the same: the name string in the generic class, the integer value in the GigE class. I leave the mutex scope, the function pointer handling and the disposable unregistration alone. A test should pin down that the user-context argument handed to SetFramegrabberCallback is unchanged for each callback type.